The Outlook add-in menu offers no way to check whether the online service can be reached. When synchronization fails, a user cannot tell whether the cause is the network, a proxy or their account. The add-in needs a menu entry that opens a connection test. That gives users and support a quick first diagnostic step before anything else is tried.

The menu setup builds its entries with AddMenuItem in a fixed order. Today it has Alerts, SynchronizeWithGarbeBex and CheckForUpdates, then a separator before Help. The Synchronize handler just delegates to m_nginbox.Synchronize(). That method is also changing: it now opens the Welcome wizard and only retrieves when NGOSSyncSubscriptions is set. So "synchronize" is no longer a cheap way to probe connectivity. A separate, read-only test is the right tool. I'll add a "ConnectionTest" item right after CheckForUpdates, with no separator, so it sits in the same tools group. Its handler, OnConnectionTest, opens WizardConnectionTest.WizardFromConnectionTest modally with m_nginbox, inside a using block so the form is disposed.

I don't store the returned button in a field. That is because nothing needs to enable or disable it later, unlike miSynchronizeWithGarbeBex. For now I reuse Synchronize.bmp as the icon rather than adding a bitmap. The "ConnectionTest" caption key probably needs a matching resource string, which still needs a look. A test should confirm the item appears after CheckForUpdates and that clicking it shows the wizard and disposes it on close.